The attach dialog's designer code uses names that say nothing or say the wrong thing. The label that asks the user to pick categories is called Description. The label that asks for a project is called categoriesLabel. The "OR" label is label2, and the categories grid is dataGridView1. Some event handlers still carry names like comboBox1_SelectedIndexChanged. This makes the form hard to read and easy to break when someone edits it. Every control and handler on the attach form should have a name that matches what it shows or does. The form's behaviour and appearance must not change.

Today InitializeComponent builds the attach form with misleading names. The label at (15, 85) is named Description, yet its text is "2. SELECT CATEGORIES OF ELEMENTS TO KEEP IN SYNC WITH {0}". The control named categoriesLabel sits at (15, 10) and reads "1. SELECT A PROJECT TO ATTACH THIS MODEL TO:". So the one name that looks meaningful points at the wrong control. The "OR" label is label2. The grid that lists categories, with the checkbox, category and elements columns and the rest, is dataGridView1. Its CellClick, CellContentClick and CellValueChanged handlers carry that generic name too, and projectsDropDownList's SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged.

I want each name to describe its control. The category prompt becomes categoriesLabel, the project prompt becomes projectLabel, the "OR" text becomes orLabel, and the grid becomes categoriesGrid. The handlers follow their controls: projectsDropDownList_SelectedIndexChanged, categoriesGrid_CellClick, categoriesGrid_CellContentClick and categoriesGrid_CellValueChanged. I could instead keep categoriesLabel on the project label and invent a new name for the category prompt. That would leave a field called categoriesLabel that shows project text, which is exactly the confusion I am removing.

The tricky part is that categoriesLabel moves from one control to another. A plain find-and-replace would send every existing use of categoriesLabel to the category label without complaint. I have to rename in a set order: first move categoriesLabel to projectLabel, then move Description to categoriesLabel, and only then check what each use means. In the designer, every property assignment, each Name string, each Controls.Add call and each field declaration has to agree. The BeginInit and EndInit casts on the grid also need the new name. Location, Size, TabIndex, font, anchors and text all stay exactly as they are, so the layout does not move.

The code-behind has to change along with this. The constructor formats Description.Text and categoriesLabel.Text with "Layer". After the rename it should format categoriesLabel.Text and projectLabel.Text, so the {0} in the categories prompt is still filled. The project text has no placeholder, so string.Format leaves it alone. The header-alignment lookups through COLUMN_NAME_COUNT, PHASE, WORKSET and DESIGN_OPTION switch to categoriesGrid. Those lookups use column Names, which I am not touching, so the constants still match. Wherever the grid is filled, starting with Rows.Clear, the code must use categoriesGrid. The handler methods have to be renamed to match their new wiring, or the build fails. While I am in the constructor, I will rename the parameter d to document. I will also rename the local filter called elements to categoryFilter, since it shares its name with the elements column. I need to search the whole project for any other code that still uses the old field names. I also need to check whether the resx keys anything by control name; only $this.Icon is read here, but that still needs a look.

For consistency, the parameter-changes form gets the same treatment. Its grid becomes changesGrid, its handlers become changesGrid_CellContentClick and changesGrid_CellValueChanged, and its two cell-style locals become headerStyle and defaultStyle. That matches the names the attach form already uses.

A test should show that nothing changed in behaviour. The project must compile, which confirms every handler reference resolves. When the form opens, the top label must show the project prompt and the lower label must show the categories prompt with "Layer" filled in. Changing the project dropdown selection must still run its handler. Clicking a category checkbox must still commit the edit and trigger the value-changed logic. The centred headers on the Count, Phase, Workset and Design Option columns must still be centred.